A Night Shooter that chases the player should growl now and then, choosing from all five of its angry sounds, including the last one, clip 259. Nothing checks this today, so a sound that never plays could go unnoticed. The behaviour should be pinned by a host test.

The Night Shooter is spawned from `enemy[2]` of the EnemyGenerator. As I read it, it chases from the start, with its `typ` field at 2. Every 7 to 10 s it picks one of five angry clips. The easiest to lose is the last one, sfx259. A random pick whose upper bound is exclusive would never reach it, so I still need to look at how the pick is made. At present no test plays a Night Shooter long enough to hear that clip.

I'll load the game, set `DayNight.Cas` to 0 so the night enemies stay, and instantiate the shooter at a fixed point. Then I'll step the host until any AudioSource has a clip named "sfx259", capped at 20000 frames. That is 400 s, about 45 growls, enough that a missing clip would show. The loop also stops on the first engine error. I'll assert no errors, that `typ` is 2, and that the clip was heard. Checking `typ` confirms the growls came while chasing, not idling.